UI panels trigger the button click sound by passing the bare string "Button" to mFacade.PlayEffectSound. A typo in that string only shows up at runtime as a missing sound, and nothing lists which effect clips exist. Button sound requests across all panels should name the clip in a form the compiler checks, so mistakes fail to build.

Today this panel calls mFacade.PlayEffectSound("Button") three times: in the Btn_GameSetting listener, in OnStartClick and in OnContinueClick. The same call is repeated in nearly every other view (shop, save, program, math, tiyu, player creation, settings and more). The facade probably looks up the clip by name, so a misspelled literal fails without any error. I want an enum of effect clips, Global.GameEnum.EffectClip with a Button member, kept next to the existing GameEnum.GameUIPanel. PlayEffectSound should take that enum instead of a string. A string constant would also remove the repeated literal, but it still accepts any string. An enum limits the choices to real clips and matches how panels are already named.

Changing the signature breaks every caller that passes a string, so every view has to switch in the same change. The facade, and whatever audio manager sits behind it, still needs a look to see how it turns the enum into a clip. Mapping by the enum's name would keep the existing "Button" asset working. A test should check that EffectClip.Button resolves to a loaded clip and that a click still plays it.